Sending a synchronous RPS batch to this city works only on the happy path. When the city refuses the batch, for example because the lote number was already used or the RPS was already sent, the integrator does not get the city's error codes back. A Tomador without CpfCnpj, Uf or Cep also breaks the send instead of producing a note. The integrator needs to see these refusals with the city's codes and be able to issue notes for such tomadores. The returned note should carry the tomador without the missing fields.

The synchronous reply converter builds its result with `dest.Item = new object[1]` and then only recognises `EnviarLoteRpsSincronoRespostaListaNfse`. When the city answers with `ListaMensagemRetorno` or `ListaMensagemRetornoLote`, nothing converts it, so the refusal probably never reaches the caller as messages with a `Codigo`. The asynchronous send already surfaces E11 in the existing test, and the `ConverteListaMensagemRetorno` and `ConverteListaMensagemRetornoLote` helpers exist. So I add two branches that create the matching `nfsetipos` list types and call those converters. I am not writing new mapping code.

On the way in, the Tomador mapping passes `tomadororig.Endereco.Uf` straight to `SelecionaUF`, and the comment says a null Uf throws there. I pass `Uf ?? ""` instead. The existing `UfSpecified` guard already leaves an empty or null Uf out of the XML, so a missing Uf now behaves like an empty one. Cep is copied as-is. The `IdentificacaoTomador`/`CpfCnpj` reads further down are documented as having no null tests, so that block needs the same treatment. I'd rather make the code tolerate absent fields than reject them, because the city accepts such a tomador.

On the way back, the prestador address `Uf` is always stringified from the enum, so a Uf the city omitted would still appear as the enum's default name. I gate it on `UfSpecified` and leave it null otherwise. This keeps the reply honest when the city returns less than it received.

The test should pin the whole sequence against one envelope. The first send gives number year + "00000001" and keeps the existing checks. Resending the same file must come back with E11. Changing only `NumeroLote` to 3 must give E10 for the repeated RPS. Then lote 4 with RPS number 4, with `CpfCnpj`, `Uf` and `Cep` nulled, must produce year + "00000002". The returned Tomador must have an empty `IdentificacaoTomador` and an address with no Uf or Cep, and I compare that as an exact fragment. Because these sends repeat, I'll wrap the synchronous call in a small helper that returns the response string.